When the login timer fires after Load, the screen starts its login period and loads its tables, account and status. The user is never asked to log in, so no agent is known. The agent-state, break and login-time rows then have nobody to be written for. The user should log in at that point whenever no one is logged in yet.

Right now TimerLogin_Tick turns itself off and records the active form name. Then, if m_vintCallCenterDExProgramInitialized is true, it runs StartLoadSection once, guarded by vboolStartLoadSectionDone, and stamps varLoginDialerStartTime. Nothing in that path prompts for credentials, so varSalesmanId and varSalesmanName stay empty. I want the login dialog, frmLoginModule, shown modally inside the initialized branch before the load section runs, and only when boolLoginUser is false. That way a session that is already logged in is not asked again. Before showing it I set boolVarLoginNivel to 1 and boolVarLoginGarantizado to false, which is probably what the dialog reads for the level it checks.

A refused login leaves the dialog open until it is cancelled, and the load still goes on. Tests have to reach the tick with the program flagged as initialized, and a helper that answers the dialog. They should check that the agent id and name come back from the shipped user, and then reset the login globals afterwards.